The UI test harness needs to support running every effect on a selection through its preview window, and today it can't. Its generated test picture changes too gradually between neighbouring pixels, so effects that work on neighbourhoods may barely alter anything. The helper that answers a dialog assumes a trackbar exists whenever a value is given, and it cannot tick a dialog's checkbox, such as a fill-remaining option. A modal dialog that nothing answers stalls the run instead of failing it. I want a picture with sharp local variation, a dialog helper that works on any preview, and a visible failure for dialogs left unanswered.

The picture helper fills each quarter with a different red and green, and sets blue to (x * 5 + y * 3) % 256. Neighbouring pixels therefore differ in blue by only a few steps. Smoothing or averaging effects can leave such a picture almost unchanged, so a test that counts changed pixels inside and outside a selection would prove little. I'll switch to larger, unrelated multipliers, (x * 37 + y * 91) % 256, so blue jumps from pixel to pixel while the red/green quarters stay the same. Any test that hard-codes a blue value has to be recomputed. That includes the inverted corner pixel and the expected colours at (39, 0) in the whole-image effects test. An effect whose visible result depends on the picture may move between the exact list and the unchanged list, and that needs checking per effect.

AnswerButton looks up the trackbar with First() whenever a trackbar value is passed. I want to pass the same arguments to every effect's preview, for example "Done" at 80 percent. So the trackbar lookup has to tolerate a dialog with no trackbar: take FirstOrDefault and skip setting it when there is none. I'll also add an optional flag that ticks the first CheckBox before clicking the button, so the remaining area can be filled on request. If that flag is set on a dialog without a checkbox, First() throws, and I'd rather that be loud than silently ignored.

Tick closes message boxes and runs queued answers. Any other modal form that no answer matches just sits there, and the run hangs. I'll remember when each form was first seen in a dictionary keyed by form. Once a modal form has been open longer than 20 seconds, I'll record "unanswered " plus its type name in Messages and close it. Non-modal forms are left alone. Forms are never removed from the dictionary, but a test run is short, so that's acceptable.

Tests should assert that Messages is empty after running all effects, so any dialog that was unanswered or answered wrongly shows up as a failure. The recomputed colour expectations should pin the new blue formula.